Several menu and save paths misbehave and need regression tests that describe the right behaviour. When the saved-games list is rebuilt, the textures its entries share with the new list must not end up disposed. A stray B during the exit that A started from stage select must not turn it into a back. If a hole's record or the options file cannot be written, the player should see the save error box and then carry on, to the next stage or to the main menu. Quitting to the title must work a second time, not only the first.

These are end-to-end tests that drive the game through its phases with pad presses. I am pinning several fixes made elsewhere, and each one needs a scenario that fails on the faulty path. Where I can, I add a step to an existing test instead of writing a new one, so the setup stays shared.

The first is the game-select list. When a saved game is cleared and the list is built again, the old list is disposed. Its widgets' textures came through the screen's content manager, so the new list probably holds the same Texture2D instances. Disposing the old list must not dispose them. Right after the existing checks that the phase is GAME_SELECT and the score label reads "------", I reach through m_game_select_menu, m_widget_container and m_widgets_list with GameDriver.Field. I then assert that no widget's m_texture is disposed. Reflection is the only way in, because those fields are private, so the test needs System.Collections.Generic and the Graphics namespace.

Next are the double inputs during an exit. In the stage-select test, A starts the stage load, and a B pressed right after it must not be read as a back. The test still has to reach LOAD_GAME_DATA with theme index 0. This mirrors the trial test, where Back during the exit that B started must not become a quit. Both points check one rule: once an exit is under way, its target stays fixed. The danger is a later input overwriting that target.

Then there are the save failures. I block the slot file by creating a directory named saved_game_data_0.xml in the container, which makes any write there fail. I do this only after the hole is out, so earlier loads are not disturbed. Pressing B to move on should show the Guide box with the phase at SHOW_MESSAGE. A dismisses it, and the game must go on to Earth 2 with m_curr_stage_index at 1 rather than sticking or crashing. The serializer test in another file makes sure EndSerialize throws and does not keep the failure for the next save. That is what lets the screen notice the error at all.

The options case extends the storage-disconnected test. After the device comes back I block saved_game_options.xml the same way, enter OPTIONS and press B. I expect the same error box, and then a return to MAIN_MENU.

Last, the quit test now goes from saved games to the splash, back to the main menu, and then through the original Back and Start sequence. Doing that twice probably exposes state left over from the first quit. Beyond the test's own waits, I expect no changes in this file. The fixes themselves live in the screens and the serializer, and I still need to check those for how exit targets are latched and how shared content is disposed.